Across the QTI parsing wrapper classes, the class2 accessors cannot find the element they are meant to expose. Counting, checking, reading, removing, adding, inserting and replacing all look for a child element literally named "class2". QTI documents name that element "class". So real content reads as absent, and writes produce elements that other consumers will not recognise. The accessors should address the "class" child element, and every operation on one element should agree on the same name. The public class2 method names stay as they are, so callers do not change.

At present every class2 accessor passes the literal "class2" as the element name. This covers getclass2Count, hasclass2, getclass2At, removeclass2At, the SchemaString overloads of addclass2, insertclass2At and replaceclass2At. Each passes it to getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt or replaceDomChildAt with kind 0 and no prefix. The schema element is "class". The "2" suffix looks like it keeps the method names clear of the reserved word, and it leaked into the DOM lookup string. As a result, getclass2Count probably returns 0 on a valid document. getclass2At fails for a present element. addclass2 writes a "class2" node.

The fix is to change the element name string to "class" and leave the method names, the kind 0 argument and the null prefix alone. One comment in the existing code already warns that count, has, get, remove, set, insert and replace must use matching arguments or they will address different nodes. So every call site in a class has to change together. The String overloads and the no-index variants appear to delegate to the SchemaString or indexed versions, but I still need to confirm each one. The same pattern repeats in several parsing classes, and I have to update every one, including any not listed yet. I'll search for the "class2" literal. The summary comment that says the element is matched by the literal name class2 also has to be corrected to say class.

A test should parse a small fragment with one "class" child and check three things: getclass2Count is 1, hasclass2 is true, and getclass2At(0) returns its text. Then call removeclass2At(0) and check the count drops to 0. It should also call addclass2 on an empty node and check that the serialised output holds a "class" element and no "class2" element. Because the maximum is 1 and add uses setDomChild, a second add should probably still leave one child.